Tapping the banana button on a touch device peels the banana twice: once through OnMouseDown and again through the touch-release raycast. Every button also runs that raycast, so one tap can peel several times. A single tap should peel exactly once.

Right now every UIButtonTests instance loops over Input.touchCount in Update. It raycasts on touch release with length 20, and if the hit collider is tagged BananaButtonHit it calls fsm.PeelBanana(). That raycast runs no matter which button the component is attached to, so with several buttons in the scene one tap can peel once per instance. When the tap lands on the banana button's own collider, OnMouseDown also fires, which adds another peel. The raycast was probably meant to catch taps on other BananaButtonHit colliders that don't get OnMouseDown.

I'm limiting the raycast to button == UIButtonType.Banana and skipping the hit when hit.collider is the component's own collider, so OnMouseDown alone handles those taps. I'm keeping OnMouseDown as it is rather than dropping it, because it also covers mouse input. How the other button types handle taps still needs a look. A test should check that a tap on the banana's own collider peels once, a tap on a second BananaButtonHit collider peels once, and non-banana buttons never peel from the raycast.